The Christmas sign-in panel miscounts activity days once the event runs past New Year, so daily rewards show the wrong state: claimable, missed or not yet due. Each day's reward should reflect its real day offset from the activity start, across the year boundary too.

GetDays4ActivityTimeStamp takes the start's DayOfYear as its baseline. DayOfYear resets on 1 January, so a start in late December and a timestamp in early January give a wrong, probably negative, day count. Also, each EveryDayLoginLog's diffDays is compared against saleActiveUser.diffDays, but the panel never derives it from the log's own created time against saleActiveResource.startTime. So if the incoming value is wrong or missing, the Geted/missed/pending states drift. I will compute log.diffDays in the loop through the same helper, with updateTime 0.

I could rewrite the whole helper around DateTime subtraction. A smaller fix keeps the existing DayOfYear arithmetic and the hour-versus-updateTime adjustment. I set the baseline to the timestamp's DayOfYear minus the real calendar-date gap (the Date parts subtracted). Within one year this equals the start's DayOfYear, so nothing changes there. Across years it goes to zero or below, which keeps later subtraction correct. Tests should pin a start in late December with logins in early January, a same-day login, and a receive == 1 log that stays Geted.